The dragon gets one more miss than configured. With EscapeTrigger set to 3, a player can miss three times and get a ball back each time, and only the fourth miss makes the dragon escape. It should escape on the third miss, so the configured value means what it says.

IsAgainAddBall checks whether the dragon should leave by comparing CatchDragonLogicManager's defendCount with EscapeTrigger before the current miss is counted. Misses seen at counts 0, 1 and 2 therefore fall into the add-ball branch, and the escape branch only runs once the count already reads 3. The cause is probably that defendCount goes up after this check rather than before it, so the comparison is one miss behind. The escape branch destroys the ball after 1 s and calls PlayClouldEf at 0.9 s, because Invoke does not run on a destroyed object.

I will compare defendCount + 1 with EscapeTrigger, so the check counts the miss being handled now. Moving the increment would also work, but other code probably reads defendCount and would need a look. Using > instead of >= would not help: it delays the escape by one more miss rather than bringing it forward. With this fix, an EscapeTrigger of 1 or less makes the dragon escape on the first miss. I will also update the comment's worked example. A test should pin that, with EscapeTrigger 3, the first two missed throws each add a ball and the third makes the dragon escape.